After the notification stream ends normally (the server completes it), the client does not reliably let the notification channel be opened again. Also, when an old channel fails after it was closed and a new one was opened, the old channel's clean-up can wipe out or cancel the new channel's state, so the new channel can no longer be closed or tracked properly. Each channel's end should affect only that channel, and a graceful close should leave the client ready to open a fresh one.

Right now OpenNotificationChannel creates a CancellationTokenSource and stores it straight in the shared notificationChannelCancellationTokenSource field. Both error clean-up paths then work on that shared field rather than on the source it created. The outer catch cancels and nulls whatever the field holds, and the stream loop's error path nulls it too. If a newer channel has been opened in the meantime, those paths cancel or forget the newer channel's source. The graceful path does the opposite: it raises NotificationChannelClosed with Gracefully but never clears the field. So a stale source is left behind, and that probably gets in the way of reopening or of a later CloseNotificationChannel.

I will capture the source in a local, channelCancellationTokenSource, and assign it to the field. Each clean-up path then refers to its own channel. The catch cancels only the local source. Clearing the field uses Interlocked.CompareExchange against the local, so the field is nulled only if it still points to this channel's source. A plain "if equals, set null" would work in the common case, but the read loop runs on another thread while a new open may be assigning the field, so an atomic compare-and-swap is the right tool. I also add the same conditional clear to the graceful path. I clear before raising NotificationChannelClosed, so a handler that reopens at once sees a clean state.

A test should pin down two things. First, after a stream completes normally and the closed event reports Gracefully, opening again succeeds. Second, after closing and reopening, an error from the earlier stream raises an Error close but leaves the new channel's source in place, so a final CloseNotificationChannel still acts on it. I still need to check how CloseNotificationChannel and the open guard read the field.